The console program that plays the game from the logo scene cannot play the network build: there is no way to turn that build's network switch on, as the host that builds that version does. Arguments should combine, so the message server and the network switch can both run in one session. Also, the "== scene" lines should mark every scene load, including a scene that loads again, so a player always sees where typed lines led.

Today the program checks only `args[0] == "message"`, so a second argument is never looked at and nothing sets `RHS_GlobalProcess.g_IsUseNetMode`. I want to look for "message" and "net" anywhere in the arguments, so they work in either order and together. I set the network flag before anything loads, since `Engine.LoadScene("RHS_LogoMenu")` is what starts the game. The flag then follows the arguments on every run.

Scene printing currently hooks `Engine.FrameStarted` and compares `Application.loadedLevelName` with the last name printed. That only sees the name at a frame boundary. A scene that loads again under the same name prints nothing, and one that loads and is left again before the next frame is probably missed too. Instead, I wrap each builder in `Engine.Scenes` so that it prints "== name" and then runs the original builder. I am assuming here that the builder runs on each load. Printing first means anything the scene writes while it builds comes after its header.

I copy the keys into a `List` first, because writing to the dictionary while enumerating its `Keys` would throw. Each lambda captures its own loop `name` and `build`, so no wrapper points at the wrong scene. Any scene added to `Engine.Scenes` after this loop would not be wrapped. Wrapping happens before the first load, so the logo scene's own header still shows. A test should check that "net" sets the flag and "message net" in either order does both, and that loading the same scene twice prints its header twice.